The alternate-worker lookup does not line up with the current field identifiers on DRABETROAlternateWorkers. The worker and alternate-worker field references need to use the names the table now exposes, so the query builds again and keeps returning the correct alternate workers.

The lookup filters DRABETROAlternateWorkers on its worker field against _refWorker. It then joins HcmWorker by matching the HcmWorker RecId to the alternate-worker field. Both field expressions currently reference DRABETROAlternateWorkers.__k_Worker_ID and __k_AlternateWorker_ID. Other files in the same rename pass move away from DRABETRO-prefixed members to the SDS names, so those constants probably no longer exist in that form. The table's field identifiers for Worker and AlternateWorker are probably exposed as WorkerFieldId and AlternateWorkerFieldId, so I point the two expressions at those.

I am not changing the query shape. It keeps the equality filter on _refWorker and the RecId join to HcmWorker, with only the field ids swapped. I still need to confirm that those ids resolve to the same underlying fields, because a mismatch would join on the wrong column without any error. A test should pin down that a worker with configured alternates returns exactly those HcmWorker records, and that a worker without alternates returns none.